The encoder holds its encoded audio, between the encode loop and segment packaging, in a private buffer whose name calls it a "middle" buffer. That name says nothing about what the buffer holds. Readers have to trace the encode path and the packaging path to learn that it collects one segment's encoded payload and is emptied each time a segment is produced. The fields that sit beside it already speak in terms of the current segment. The buffer and its write position should be named the same way. Behaviour must not change at all.

Today `middleBuffer` is allocated when the encoder starts or restarts, at two segment durations' worth of source PCM bytes, and `middleBufferPosition` is set back to zero at that point. In the encode loop, each chunk of `outBuffer` output is copied into the buffer at the current position, and the position then moves forward by `bytesProduced`. In `Package()` the segment is skipped if the position is zero or `segmentFrameCount` is zero. Otherwise the bytes up to the position are copied into a new `AudioPayload`, `PayloadSize` is set, and the position is reset. So the buffer's whole life is "encoded bytes for the segment now being built", which is exactly what `segmentInputBytes` and `segmentFrameCount` track in their own terms. "Middle" only describes where the buffer sits in the pipeline, not what it means, so it reads like a leftover stage name.

I'm renaming the pair to `segmentBuffer` and `segmentBufferPosition`. They then share a prefix with the per-segment counters they're reset alongside, in both the start path and `Package()`. I considered names like `outputBuffer` or `encodedBuffer`. They describe the content, but `outBuffer` already exists as the per-call encoder output in the same loop, and a near-identical name there would invite mixing up the source and destination of the `BlockCopy`. The segment prefix also makes the empty-segment check in `Package()` read naturally: no segment bytes, or no segment frames, means no segment.

This is a rename only. The sizing formula, the reset points, the copy arithmetic, the skip condition and the payload copy all keep their current form. I'll keep the existing comments: they already say "the buffer" generically and stay accurate, including the note that the size is in source PCM bytes rather than encoded bytes, and that an overrun throws and is caught in `EncodeBytes`. Both fields are private, so other code in the project probably has no direct references. Still, I should search for the old names anywhere they might appear as strings, such as reflection, diagnostics or log text, before calling it done. The log message in the skip path doesn't mention the buffer by name, so it needs no edit.

No new test is needed for a rename that compiles. What matters is that the existing behaviour stays pinned. A test should confirm that a packaged segment's payload equals the encoded bytes produced since the last package, with `PayloadSize` matching. It should also confirm that a boundary reached with no completed codec frame produces no segment and carries its input into the next one, and that a restart starts with an empty buffer. If those already exist, they should pass unchanged.